The shooting code in DispararPelotas is hard to read. The `Disparar` method and the `BorrarDisparo` coroutine use vague variable names such as `pos` for what is actually a direction and `algo` for the spawned dart, and the local dart variable is initialised to null for no reason. The code should be easier to read without any change in how shooting or dart cleanup behaves.

`Disparar` picks a random target from `Objetivos` and spawns a dart, locally with `Instantiate` when not connected and presumably through Photon otherwise. It then pushes the dart with an impulse along the normalised vector from the shooter to the target, and starts `BorrarDisparo`, which waits `Vida` seconds and destroys the dart in the matching way. The vector is named `pos` even though it is a direction, the coroutine parameter is named `algo` ("something"), and `Dardo` is set to null up front. I want names that say what the values are: `direccion` for the vector and `dardo` for the parameter. Both are local, so nothing outside the file is affected.

Dropping the null initialiser only compiles if every branch of the connection check assigns `Dardo`. The compiler's definite-assignment check confirms that, and it will also flag any future path that forgets to assign it. Renaming is the whole scope. Force direction, lifetime, and the choice between local and network destroy stay the same, so the existing play behaviour is the check; no new test is needed.